When an image brush's source path cannot be resolved, Init still reports success, so callers never learn the brush is broken. The error should reach the caller as soon as it happens. Separately, the brush's x:Key attribute is probably not being picked up and should be recognised so the key is stored.

In the image-source branch, each ResolvePath failure sets gpResult to E_FAIL with "Could not resolve imagebrush" and then continues to the next attribute. As the existing comment says, the end of the loop sets S_OK, which overwrites that error, so a bad image path comes back as success. Resetting the result later would be fragile. Returning gpResult immediately, at both resolve points, is simpler and matches what the message intends. The cost is that the remaining attributes are not processed, but a brush with no image is not usable anyway. I'll replace the old comment so it describes the early return.

In the attribute switch, the case for the key compares against "x:Key". It probably switches on a name that has no namespace prefix, so that case likely never matches and m_xmlXKey stays unset. Matching "Key" should fix that. I still need to check which name property the switch reads. A test should check that an unresolvable ImageSource makes Init return a failed result with that message, and that a keyed brush ends up with m_xmlXKey set.